In the hauler belt setup, the Tier 3 and Tier 4 Frost logic is gated by two booleans that always hold the same value. The second one's name, "elemental", suggests more than Frost, even though hauler belts only get Frost resistance and Fire is for Fighter belts alone. Please clean this up so the condition reads plainly, with no change to in-game behaviour or descriptions.

Right now `mistlandsFrostBelt` is true for `MP_HaulerBeltT3` and `MP_HaulerBeltT4`. Right after it, `mistlandsElementalBelt` is set to that same value and never changed. The alias controls two things: the Frost sentence appended to `finalDescription`, and the block that gives the `SE_Stats` effect Frost resistance. The comment inside that block already says hauler belts copy Frost resistance only. So calling it "elemental" suggests a broader meaning the code doesn't have. A later reader might add Fire handling under that flag and break the Fighter-only rule.

I'll remove the alias and use `mistlandsFrostBelt` directly in both places. I won't rename the original flag or fold the description text into the resistance block, since that would spread a purely cosmetic change. I should check that nothing else in this method still refers to `mistlandsElementalBelt`, or the build will fail. Behaviour should be identical. A test should confirm that T3 and T4 hauler belts still get both the Wishbone and Frost sentences plus Frost resistance, and that other hauler tiers get neither.